Converting a receipt number to its letter-prefixed form gives wrong results when the two-digit prefix also appears later in the number. For example, "123124" should become "L3124", but the second "12" in the body is stripped as well. These alpha receipt numbers are what people see and look up, so a mangled number points to the wrong receipt or to none at all. Only the leading two-digit code should turn into its letter, and the rest of the number should stay exactly as it is. This applies to every prefix from 01 to 26.

ReceiptNumToAlpha switches on a two-character code, with cases "01" through "26", and maps each to a letter from A to Z. Any other code falls to the default branch, which returns receiptNo.ToUpper(). How code is derived sits just above the switch. The case labels suggest it is the first two characters of receiptNo, but I should confirm that before relying on it. Each matching branch builds the result as the letter plus receiptNo.Replace(code, string.Empty).

That Replace is the bug. String.Replace removes every occurrence of the substring, not only the leading one. With "123124" the code is "12". Both the prefix and the "12" in the middle disappear, which leaves "34" and gives "L34" instead of "L3124". The output depends on the digits in the body of the number, so it fails only for some receipts. That makes it easy to miss and hard to spot later.

The intent is "drop the two-character prefix", and Substring(2) says that exactly. It has the same length in every branch, and it doesn't care what digits follow. I considered replacing the whole switch with arithmetic that turns the parsed code into a character. That would shrink the method, but it also changes how non-numeric or out-of-range codes reach the default branch, and the default must keep returning the uppercased input unchanged. A narrower fix keeps the mapping table exactly as it is and changes only how the remainder is taken. I'll apply it to all 26 branches, because every one of them has the same flaw.

On edge cases: Substring(2) assumes receiptNo has at least two characters and starts with the matched code. If code really is the leading two characters, any input that reaches a case branch satisfies both. A receipt that is exactly the two-digit code becomes the bare letter, and that seems right. I still need to check how code is computed for short or null input. If that step already guards those inputs, nothing new can throw here. If it doesn't, it probably needed a guard before this fix too. The default branch is untouched, so unknown prefixes behave as before.

The test should use a number whose body repeats the prefix. Calling ReceiptNumToAlpha("123124") and expecting "L3124" fails under the current behaviour and pins the new one. I'll add it next to the existing tests for the shared helpers.